The data-mapping helpers in Mirovex.Core.Interface.Data raise CoreException with a severity written as Mirovex.Core.Interface.ErrorSeverity. The severity enum this code should use is the one in Mirovex.Core.Interface.Data, so these throw sites probably no longer build or no longer match what the rest of the project expects. Every validation failure in this file should report Low severity using the Data-namespace enum: an unknown member, an invalid or unprivileged property name, a type mismatch, and a missing tag. The error codes and messages should stay as they are, so callers see the same failures.

This file has five places that throw CoreException with ErrorCode.INVALID_PARAMETER, SubsystemCode.GENERAL, a message, and a severity of Low. All five spell the severity as Mirovex.Core.Interface.ErrorSeverity.Low. The first is the member lookup that throws "Member '{0}' not found" when no PropertyInfo matches. The second is the property-name check, which throws when GetByPropertyName returns null or when the privileges don't include the entry's PrivilegeId. Two more are exact-type checks that fire when the value's type is not exactly info.PropertyType, one during object creation and one in the later path whose comment says it applies the same rule as CreateObject. The remaining one is the missing-tag case, which throws instead of leaving the cell empty.

The severity enum now needs to come from Mirovex.Core.Interface.Data, the namespace this file is in. The new files that come with this work import both Mirovex.Core.Interface and Mirovex.Core.Interface.Data. My reading is that ErrorSeverity is probably meant to live in the Data namespace, so the old fully qualified name points at the wrong type, or at nothing. Because each site names the type explicitly, none of them can pick up the right enum on its own.

I could drop the qualification and write plain ErrorSeverity.Low. Inside this namespace the compiler would likely find the Data enum first. Even so, I'm keeping the explicit form and pointing it at Mirovex.Core.Interface.Data.ErrorSeverity. The file already spells the type out everywhere, and the full name makes it clear which enum is meant if a same-named type is reachable through a using. It also keeps the edit small: only the namespace segment of each reference changes. The error code, subsystem, message text, conditions, and the Low level all stay exactly as they are.

Behaviour should not change. Every condition that triggers a throw stays the same, including the exact-type comparison that rejects derived types and lets null values through to SetValue. What remains is to search the rest of the project for other uses of Mirovex.Core.Interface.ErrorSeverity, and for code that catches CoreException and checks its severity. Those sites probably need the same move so the enum type matches. I'll also confirm that the CoreException constructor takes the Data enum.

A test should trigger each of the five paths and check that a CoreException comes out with INVALID_PARAMETER, GENERAL, the unchanged message, and a severity of the Data ErrorSeverity type equal to Low. The paths are an unknown member name, a property name outside the granted privileges, a value of a derived or mismatched type in both the creation path and the later assignment path, and a column whose tag is absent. A null value for a typed member should still be accepted and not throw.